The hero preference popup's World Boss filter reads its boss list from the world boss region table, not from the table of world bosses. Its filter positions then do not match the bosses. The popup should build and resolve its World Boss filter from the world boss data table, the same way the ranking popup does.

Right now both World Boss branches in fcUI_HeroPreferencePopup take their dictionary from `_data_list[(int)fcE_DATAINFO_TYPE.WorldBossRegion]`. One branch turns a filter index into a boss key and the other turns a boss key back into an index. The comment says the filter index is the boss key's position in the table's key order, so the whole mapping rests on reading the right table. Keying on regions gives the wrong count and the wrong keys. The ranking popup is moving to `fcE_DATAINFO_TYPE.WorldBossData` for the same walk, so I'll point both branches here at that table and keep everything else as it is.

Both branches have to change together. If only one does, the index-to-key and key-to-index walks stop being inverses. A test should confirm two things. First, a boss key round-trips through its index for every key in the world boss data table. Second, the popup and the ranking popup give the same index for the same boss. I should also check what happens when the current boss key is missing from the table.